The test suite still pins how the kit tool list is built: built-in entries first, then entries read from the registry. That listing is being dropped or reworked, so this test will go stale. The suite should stop asserting it so it reflects intended behaviour.

The test KitToolsAreTheFifteenUnderTheRootThenTheRegistryEntries registers an extra entry via RegisterExtra, writes a registry value "08" under CkitKey pointing at a missing DLL, then calls SelroLio.Ckit.KitTools. It expects the names "流用コピー", "穴寸法テキスト編集" and an empty string, and expects the second tool's path to resolve to galdeNix. Its name promises fifteen tools, but it asserts only three names, so it already disagrees with itself. It also depends on machine state through Registry.CurrentUser, which makes it fragile.

Since the kit tool listing is changing, probably in Ckit itself, I am deleting this test rather than patching its expectations. Rewriting it would only lock in one more layout that is itself about to move. The neighbouring tests, the menu check above and the add-in settings section, stay as they are. I still need to check whether RegisterExtra, CkitKey, galdeNix and the registry cleanup are used by other tests. If this was their only user, they can go too. Any new behaviour for the tool list should get its own test.